The girlfriend dialog still depends on the old Soccer.SampleClassLibrary model. It indexes relationships through that library's PlayerRelation enum and logs activity through PlayerActivityTracking's activity types. The player model now lives in the game itself, with relationships keyed by database IDs. Accepting a girlfriend should set her relationship value and record the right activity under the new model.

Right now onYesClick sets the girlfriend's RelationshipValue to 80 by indexing PlayerRelationships with (int)PlayerRelation.Relation.GIRLFRIEND from the imported Soccer.SampleClassLibrary.Model namespace. The Player class now builds its relationship dictionary keyed by relationship IDs from the database, and RelationshipSceneController is switching to the Constants.DB.Relationships ids. So this dialog should use the girlfriend id from there too, and the old using directive can go. Keeping the enum cast would only be right if its values matched the DB ids, and I'd rather not depend on that. Further down onYesClick, the activity-tracking update passes (int)PlayerActivityTracking.Activity_Type.Go_Out_Friend, which is the wrong activity for this dialog. I'll pass Constants.PlayerActivityIdentifier.lastAskedForGfInWeeks instead, still with the current time in weeks as the value.

I still need to check that GIRLFRIEND_RELATIONSHIP_ID is actually a key that gets inserted when a career is created. If it isn't, the indexer will throw. A test should confirm that accepting sets that entry to 80 and saves it, and that the tracked activity is lastAskedForGfInWeeks with the current week count.